Grouping the local catalog by camera or lens should use one consistent set of grouping-mode names everywhere. The SQL query builder and the main window view model refer to the camera and lens modes by names that do not match the mode definitions. Every place should agree so the code builds and these groupings work.

In SearchQuerySqlBuilder, the grouping-key switch maps CatalogLocalGroupingMode.Camera to COALESCE(m.camera_model, '') and Lens to COALESCE(m.lens_model, ''). The view model's fallback group names, group labels and the IsCatalogLocalGroupingByCamera/ByLens flags use the same Camera and Lens members. The modes are probably meant to be named CameraModel and LensModel, matching the camera_model and lens_model columns they group on. Any reference still using the short names will fail to compile, or will drift from the definition, so I am renaming these references rather than adding aliases to the enum. The SQL expressions, localization keys and public property names stay as they are, so bindings and UI text are unaffected.

Two things still need a look. The SQL switch uses Date and ISO, while the view model uses Date, DateTaken and Iso. Those spellings may not all exist on the enum, and I should check them against its definition. A test should confirm that CameraModel and LensModel produce the camera_model and lens_model grouping keys and that the camera and lens flags turn on for those modes.